The asset-card (Amval) tests do not yet cover three behaviours people rely on. Opening "کارت دارایی ها" from the main menu should list the saved asset cards. Pressing New on the asset-card form should offer the code after the highest one already in use. A card's second depreciation period should continue at the same daily straight-line amount as the first, not drift to a different one. Each of these should be pinned by a test so that a regression shows up in the suite rather than in a user's books.

The list form, frmAmvalCartDaraeiList, fills dgvDaraeiCart in its form's Enter handler. The main window raises that event when the child becomes the active MDI child, so building the form with new and calling Show would probably leave the grid empty and prove nothing. The test has to open the form the way its menu entry does. StandInUnjoinedSavesTests already has an Open<T>(text) helper that finds the menu item by its text and opens the form as an MDI child of the main window. It is private static. I'll make it internal and call it from here instead of copying the menu walk into a second class. The check is that at least one grid row carries an AmAmvalCartDaraei in its Tag, after I insert card 9141 so the list cannot be empty.

For the new-code offer, I insert card 9142 and read MAX(CodeCartGaranti) from tbl_AmAmvalCartGaranti through the year connection. The code has to come from the database, not be assumed, because other tests also insert cards. Then I show frmAmvalCartDaraei, invoke btnNew_Click and compare txtCodeCartGaranti's TextInt with highest + 1. The control's type isn't known to the test, so I read TextInt through dynamic.

For depreciation, card 9143 has a value of 3650000 and NerkhMohasebe set to 10, which should give a round daily amount under straight line. I depreciate 1405/01/01–1405/01/31 and then 1405/02/01–1405/02/31, asserting that the Depreciate helper returns nothing for each. Then I read every MablagEstehlak row in tbl_AmAmvalHistoryDaraei for the card. A 31-day first month and a 31-day second month should give 62 rows. Rounded to two places, all of them should share one value. If the second run recomputed the daily amount from the reduced book value, or booked the first month's total twice, the values would split and Single would fail.

The card codes 9141, 9142 and 9143 are meant to stay clear of those used by the other tests in this class. The checks also avoid counting all cards or assuming an exact highest code, so they should hold whatever else is in the shared year database.